The program's entry module still uses its own configuration and encryption classes, even though the rest of the code (templates, mail, SMS gateway, string table) now works against the shared profile settings component. Program should select a profile, load its settings, name it in the log and put its log file in the same way that component does. Then the start/status log lines, log.txt, template files and the settings the other modules read all come from one profile folder. The encrypt, status and run/email/sms commands should work as before.

Today Program holds `Config As New ConfigFile` and `Encryptor As New Encryption`. For the status command and for run/email/sms it calls `Config.Load(args(1))` and then `Config.Apply()`. It logs `Config.FileName` after the "Start, profile " and "SMS status check, profile " prefixes, and `Log` and `TrimLog` build the log path from `Config.Folder & StringTable.LogFileName`. The modules around it have moved on. `Templates.FillFile` reads from `Program.Config.PluginPath`, and `Mailer.SendReport` puts `Program.Config.PluginName` in the subject. The StringTable comment says the settings keys Program reads are filled by `PluginSettings.LoadSettings`. So Program's `Config` has to be the profile settings type, or none of that compiles or lines up.

I'll point `Config` at `App.Settings.PluginSettings` and `Encryptor` at `App.Settings.TextCipher`. `Load` becomes `SelectPlugin`, `Apply` becomes `LoadSettings`, `FileName` becomes `PluginName`, and `Folder` becomes `PluginPath`. I'm not wrapping the old `ConfigFile` in an adapter that exposes the new names. That would leave two places that decide where a profile lives, and the log could end up in a different folder from the templates. I'm also making `Program` a Public module. The new modules and the settings classes reach into `Program.Settings`, `Program.Config` and `Program.Log`, and making it Public probably avoids accessibility trouble wherever those callers sit. What each of them needs still deserves a look.

Control flow stays as it is. `SelectPlugin` is still called only in the `AndAlso` conditions for status and for run/email/sms. If it returns False, the program still ends with no log line, and the comment above that condition only needs the method name updated. `Log` opens and closes the file on every call. Since it now relies on `PluginPath`, anything that calls `Log` before a profile is selected would write relative to an unset path, as it did with `Folder`. `LogFileName` starts with a slash and is joined by plain `&`, so `PluginPath` must have the same trailing form `Folder` had. I need to confirm that in the settings class. `TrimLog` still assumes `Log` already created the file earlier in the run.

The encrypt command now goes through `TextCipher.Encrypt`. Passwords already stored encrypted in existing profiles must still be read correctly by `LoadSettings`. Otherwise the database and mail settings break on upgrade, so I'll check that the stored values still read back correctly. The settings keys are now shared read-only values rather than literals, so `Settings(StringTable.KeyTestMode)` depends on `LoadSettings` having filled that exact key before `CBool` runs.

Tests should pin down several things. A status or run call with an unknown profile returns without writing any log line. A run with a valid profile appends "Start, profile " plus the profile name to log.txt in that profile's folder, and `TrimLog` trims that same file when it has more than 1000 lines. Text encrypted with the encrypt command is read back correctly through `LoadSettings`. A template file in the profile folder is found by `FillFile`.